Some names in the KioskStarter code don't match what they hold. The Processes constructor takes a directory abstraction but calls the parameter systemFile. The package-version lookup uses a throwaway name, temp. Renaming them would make the code easier to read and maintain, with no change in behaviour.

In Processes, the constructor accepts an ISystemDirectory but names the parameter systemFile, then assigns it to _systemDirectory. Anyone reading it could think a file abstraction is involved. Further down, the method that finds a package by name stores p.Id.Version in a local called temp and then builds a System Version from its Major, Minor, Build and Revision. I'm renaming the parameter to systemDirectory and the local to version. I'm keeping the types, the assignments and the four-part Version construction exactly as they are, so this is a rename only.

Callers pass the constructor argument by position, so they are probably unaffected. It is still worth a quick search for named-argument calls using systemFile. I'm also tidying nearby: a local in the window-creation code, the placement of a comment in SplashScreen, and a stray semicolon there. No new test is needed. Existing tests of the version lookup and construction should pass unchanged.